The movement helpers in the LorvaTec.General.Objects namespace are hard to read. The Rigidbody parameter is called `obj`, the same name `PlaceObjectAtOffset` uses for a GameObject, so it is not obvious which kind of object each method works on. Rotation deltas are held in variables named just `q`. Anyone reviewing the torque and offset maths has to work out what each quaternion means. I want the names to say what they hold, so the physics code can be followed at a glance. Behaviour must stay exactly the same.

The file holds static helpers that move things toward a target transform. `MoveObjectWithForceToTarget` pushes a Rigidbody with `AddForce` and `AddTorque`. `MoveObjectToTarget` uses `MovePosition` and `MoveRotation`, lerping the rotation by `rotateSpeed * Time.fixedDeltaTime`. `PlaceObjectAtOffset` snaps a GameObject so a child offset lands on the target. The private `ComputeTorque` turns a remaining rotation into a torque using the body's angular velocity and inertia tensor. The maths is sound. The problem is the names. Three methods take a `Rigidbody` named `obj`, while `PlaceObjectAtOffset` takes a `GameObject` also named `obj`. Two unrelated quaternions are both called `q`.

The confusion is worst in `ComputeTorque`. Its first parameter is already called `rotationToTarget`, but the caller builds that value in a local `q`. In the force method, `q` is the world-space rotation still needed, `target.rotation * Quaternion.Inverse(...)`. In `PlaceObjectAtOffset`, `q` is the source offset's rotation relative to the object, `Quaternion.Inverse(obj.transform.rotation) * sourceOffset.rotation`. These are different quantities in different frames, and the shared name hides that.

My plan is a pure rename. Every `Rigidbody obj` becomes `body`, in the three methods and their bodies. The `q` in the force method becomes `rotationToTarget`, matching the `ComputeTorque` parameter it feeds. The `q` in `PlaceObjectAtOffset` becomes `offsetRotation`. I am keeping `obj` in `PlaceObjectAtOffset`, because there it really is a `GameObject`. Keeping it makes the contrast with `body` useful rather than confusing. I considered going further, for example merging the duplicated `sourceOffset != null` branches or tidying the empty line at the top of the force method. But that would mix structural edits into a change meant to be purely about naming, and make the review harder. I am leaving those alone.

Care is needed around the public signatures. Renaming a parameter does not change the compiled signature. However, any C# caller that passes the argument by name, such as `obj: rb`, will stop compiling. I need to search the project for named-argument calls to `MoveObjectWithForceToTarget` and `MoveObjectToTarget` and update them. Positional callers are unaffected. `ComputeTorque` is private, so only the one call inside this file matters, and it moves to `ComputeTorque(rotationToTarget, body)`. Within each method I must catch every use, including the `transform`, `angularVelocity`, `inertiaTensorRotation` and `inertiaTensor` accesses in `ComputeTorque`. I must also catch the `body.position` use in the snap branch of `MoveObjectToTarget`. A missed one would either fail to compile or, worse, silently bind to something else. Here, nothing else named `obj` is in scope in those methods, so a miss would surface as a compile error.

No control flow, comparison, or arithmetic changes. The `moveSpeed > 0.0f` and `rotateSpeed > 0.0f` guards stay as they are. So do the `sourceOffset != null` overrides, the `Quaternion.Lerp` factor and the inertia-tensor transform sequence. Edge cases such as a null `sourceOffset` behave as before. That includes `MoveObjectToTarget` dereferencing `sourceOffset.rotation` in the rotation branch before any null check. I am not touching that here.

For verification, the project must compile, including every caller. A test should pin down that behaviour is unchanged. It can set up a Rigidbody with a known inertia tensor and a target offset in position and rotation, step physics once, and compare the applied force, torque and resulting pose against values captured beforehand. It should also cover the `sourceOffset` path in both movement methods, and check that `PlaceObjectAtOffset` still lands the child offset on the target.